The stream readers that load cubes, row groups, cell values, reference geometry and table definitions read 32-bit integers through a mix of differently named calls, such as ReadInteger on StreamSectionReader and Read_Integer on the table reader. Because of the inconsistency it is hard to tell at a glance what width each field has on disk, and a reader cannot be checked against its writer easily. Every integer read in these deserialization paths should use one clearly width-named call, and the data read should not change.

In this file the row group deserializer reads five integers with ReadInteger: the cube row group index, the stream index for the row, the metadata identity count, and the two object counts in front of the property definitions and the GroupPropertyCollection entries. The counts drive For loops from 1 to the count, so a count of 0 reads nothing, and the definitions are read even when no group was created so that the stream position stays correct. All of this depends on each read taking exactly the width the writer wrote. The name ReadInteger does not state that width, and other readers use Read_Integer for the same thing.

I am moving every one of these calls to ReadInt32(). The name says 32 bits, so a reader can see the width without looking up the helper. It is also the name BinaryReader uses, which probably makes it the least surprising choice. The other option is to keep ReadInteger and rename Read_Integer to match it. I am not doing that, because it keeps the unclear name. ReadInt32 has to return exactly what ReadInteger returns today. I still need to check that the two have the same byte order and width. Otherwise every existing stream would go out of alignment, and the metadata and property loops would read garbage counts.

The same rename applies to the cell value, reference geometry, appearance and table readers. That includes the For loops whose upper bound is read inline, where the count is still read once. After that I need to search the whole project for any remaining ReadInteger or Read_Integer callers before either old method can be retired. For a test, I want round-trip tests that write and then read a row group with metadata and property counts of zero and above zero. They should check that the field values match and that the stream ends exactly at its length.